Backups made during updates are not dependable. When two files with the same name live in different folders, the second backup copy overwrites the first, so a restore or backup zip gives back the wrong content. When a file cannot be copied, it is still listed as backed up, and installation goes on to replace it anyway. Every replaced file must have a real backup, and same-named files must stay separate.

Right now BackupFile copies each file to pathToBackupFolder under its bare name from Str.sFilenameFromPath. Two files called WeldavikVer.ini in different folders therefore land on the same target, and the later copy silently overwrites the earlier one. On top of that, entries.Add(backup) runs before the copy. When _fileSys.Copy throws, the error is only logged, yet the entry stays listed. Restore and zip then point at a file that does not exist, and the caller never learns that the backup failed. I'll prefix a number to the name while another entry already holds that name with a different path. Because the check skips entries with the same path, one path always maps to one name, and the Contains check on Entry still stops it from being copied twice. I'll move the Add to after a successful copy and rethrow in the catch. The caller can then abort before it replaces anything.

Rethrowing changes folder backup. Its loop used to skip files that failed, and it should keep doing so, so I'll catch and drop the exception there. BackupFile has already logged it. Callers of BackupFile during package install probably need to turn the exception into an abort; that still needs a look. Tests should check three things. A failed backup leaves the original file untouched and Entries empty. Two same-named files appear in the zip as the bare name plus a 1_-prefixed name. A repeated backup of the same path does not make a third copy, and RestoreAll puts each content back to its own path.